In the bootstrap's second-instance handling, the flag holding the result of waiting on the primary mutex is named as if true means "the primary is still preparing", but true actually means this process took ownership. The mismatch makes the exit-on-timeout check read backwards. The name should match its meaning, with behaviour unchanged.

When the mutex already exists (createdNew is false), Main waits up to 12 seconds on primaryMutex. A true return, or an AbandonedMutexException, means this process now owns the mutex and should continue. Only a timeout leaves the flag false, and then the code logs SECOND_INSTANCE_EXIT_CLEAN and returns 0. The flag is called primaryStillPreparing, so "if not primary still preparing, exit" reads as the opposite of what happens. The comments already describe ownership, so only the name is wrong. I am renaming it to acquired so the condition reads "if not acquired, exit cleanly". I am keeping the boolean and its meaning rather than inverting the logic, because inverting would touch the wait result, the abandoned case and the condition together, and an inversion mistake would be easy to miss.

While I am in this spot, I am shortening [System.STAThread] to [STAThread]. TimeSpan and AbandonedMutexException are already used without qualification, so System is probably imported and this should compile as before. Nothing else should change. A test should confirm that a timed-out wait still logs and returns 0, and that both a successful wait and an abandoned mutex still continue past the check.